The "last week" date-range preset puts the range at Sunday to Saturday of the previous week. The "this week" preset runs Monday to Sunday, so the two presets disagree. "Last week" should cover Monday to Sunday of the week before the current one, and every form with this preset should behave the same way.

In case "4" the begin date is dtp.AddDays(-DayOfWeek - 7) and the end is dtp.AddDays(6 - DayOfWeek - 7). Because .NET's DayOfWeek counts Sunday as 0, that always produces a Sunday-to-Saturday week. On a Wednesday it reaches back 10 days for the begin and 4 days for the end. The "this week" case just above sets the end to begin plus 6, and one of the comments I'm replacing in another form says this week runs Monday to Sunday. So "last week" is shifted by a day, and on Sundays it lands on a week that overlaps the current one.

I'll make the begin date the current week's Monday minus 7. The offset back to Monday is (DayOfWeek + 6) % 7, which maps Sunday to 6 and Monday to 0. The end is then begin.AddDays(6), the same pattern the "this week" case already uses. That keeps both presets tied to one anchor and avoids a second day-of-week formula.

The same preset is copied across many forms, so each copy needs the identical fix. A test should pin down that on a Wednesday the range runs from 9 days back to 3 days back. On a Sunday it should run from 13 days back to 7 days back. On a Monday it should be 7 days back to 1 day back. In every case the begin date should be a Monday.